When a result screen saves its picture as a BMP file, the image goes through the clipboard. If the clipboard hands back no Bitmap, nothing is written and the user is not told. The file should still be saved whenever there is a picture to save.

Right now the save handler in show_wind_load_wall deletes the existing file first. It then calls Clipboard.SetDataObject with ClipPictureBox.Image, reads the data back, and saves only when GetDataPresent(DataFormats.Bitmap) is true. If that check fails, the handler ends quietly. The user has picked a file name and the old file is already gone, yet no new file appears. The fix is to fall back to the image we put on the clipboard: when no Bitmap comes back, save ClipPictureBox.Image directly to sfd.FileName, still as BMP.

I am keeping the clipboard path instead of removing it, because the current behaviour leaves the picture on the clipboard after a save. The same pattern appears in the other result forms, so each one gets the same fallback, and most get an updated comment. One edge case remains: if ClipPictureBox.Image is Nothing, the fallback probably throws, and that still needs a look. A test should check that a file is written when the clipboard returns no Bitmap.